When a test configuration list is present, the request still sends the fixed lineage config string. Any rows the user edits are silently ignored. The request should carry the values built from the edited list, and use the fixed string only when no list is available.

Right now the code builds lineageTestCfgConcatCfg by concatenating each item's LineageTestCfg from TestCfgList inside the conditional branch. Right after that block, it assigns the hard-coded "19968_1.0=@#HB;19968_09754_1.0=@#HB;" unconditionally. That second assignment always wins, so the concatenated value is thrown away before transmitTestData is built. Whatever the user enters in the grid never reaches the request.

I'll move the fixed string into an else branch on the same condition. It stays as the fallback when there is no list, and the built value survives when there is one. Deleting the constant outright would leave the no-list case empty or null, and that probably breaks the request. One edge case: a list that passes the condition but whose items have empty LineageTestCfg would now send an empty string. That still needs a look. A test should confirm that edited rows end up in the dictionary, and that the fallback is sent when the list is absent.